The popup and window classes mix styles for inspector-assigned fields: inline attributes wrapped in warning-suppression pragmas. We want these fields declared the same way across the UI code, so they are easier to read, diff and review. Inspector wiring and behaviour must not change.

In FriendRequestPopupGUI, six private fields carry an inline [SerializeField]: uiCreatureIcon, uiNickLabel, uiLevelLabel, uiGMMark, uiRequestButton and uiCloseButton. The whole block sits between "#pragma warning disable 649" and "restore 649", which suppresses the "field never assigned" warning. I want each attribute on its own line above its field, and I want to drop the pragma pair. The same layout goes into the other window and list-item classes that use this pattern, such as FriendListItem, MailGUI and CostumeGUI, so the whole group stays consistent.

The field names, types and access stay exactly as they are, so the serialized data in prefabs should still bind to the same fields. That binding is the main thing to protect. Without the pragma, the compiler may start reporting CS0649 for these fields. Whether it does depends on how the project's compiler treats SerializeField, so I still need to check the build output. To verify, I should build cleanly, then open the friend request popup and confirm the icon, labels, GM mark and both buttons are still wired.